FORM_GetFocusedAnnot never gives the caller the annotation that has focus. PDFium writes the focused annotation handle into a temporary slot, and the wrapper throws that slot away. Callers should receive the focused annotation, along with the page index, so they can act on the focused form field.

The wrapper takes annot by value. It copies annot.__Instance, or IntPtr.Zero when annot is null, into a local __arg2 and passes the address of that local to the native FORM_GetFocusedAnnot. The native side writes the focused annotation handle into __arg2, but nothing reads it back, so the result is lost. page_index already works because it is pinned and passed by ref. The fix is to make annot a ref parameter and, after the call, rebuild it with FpdfAnnotationT.__GetOrCreateInstance(__arg2, false, false). This matches how the address-of-local pattern is already set up, so I don't need a new marshalling scheme. Passing false for ownership seems right: PDFium probably expects the caller to close the annotation, so the wrapper shouldn't release it on its own. I still need to check that.

If nothing has focus, __arg2 probably stays zero or whatever was passed in. I need to check what __GetOrCreateInstance returns for IntPtr.Zero, ideally null. Changing the signature breaks existing callers, so every call site, and any higher-level wrapper, has to switch to passing ref. A test should load a form, focus a field, and assert that the returned annot is non-null and refers to that field with the correct page_index. It should also check the no-focus case.